The text highlight range renderer no longer builds. Its switch on the TTS highlight type still uses the old member names for background, outline and text highlights, and the shared type namespaces are not imported. Colored range highlights need to draw as before against the current types.

The renderer switches on TTSRangeHighlightType. The Primary case fills with TextContent.HighlightColor. The Background case fills a rectangle with highlightRange.color. The Outline case draws a 2f outline in that color with no fill. The Text case recolors part of the text. The enum's members are now named FillColor, OutlineColor and TextColor, so the old case labels no longer resolve. Sibling renderers are being moved to the new HighlightDrawTime names (BeforeContent, AfterContent) and the new namespaces in the same pass. I am not adding a compatibility alias for the old enum names. Renaming the case labels keeps each branch's drawing exactly as it is.

The file also needs using directives for PelteMex.Atom and PelteMex.Core, where those types probably live now. A test should confirm that each highlight type still produces the same shape: a filled rectangle, a 2f outline with no fill, and recolored text clamped to the text length.